The calibration code here still calls the old decibel helpers and reads a measurement's channel through a property that the measurement types no longer use in the same way. Other calibration files already use the newer helpers and the `OutputChannel`/`Position` names. This file should follow suit so it builds and behaves the same. That covers the boost/cut limits, correction-level handling and first-measurement detection.

This file still uses the old dB helpers. It stores the +9 dB boost and -20 dB cut limits as linear gains via `DecibelConversion.FromDecibels`. It fills the FIR taps with the linear value of `-BoostLimit`. It skips the correction-curve rescale only when `DecibelConversion.ToDecibels(1/correctionLevel)` is within 0.01 dB. It also decides whether a measurement is the first of a cluster by checking `cluster.Channels.Contains(measurement.Channel)` and then `PositionIndex == 0`.

The level-trim code and the position measurement have moved to `ArrayMath.DecibelsToLinear`/`ArrayMath.ToDecibels`, and the level-trim code reads `measurement.OutputChannel` instead of `Channel`. I follow the same pattern here rather than keeping a local wrapper over the old helpers, so there is one conversion path.

`DecibelConversion.GetBinFrequencies` is still called elsewhere, so I only swap the level conversions, not the whole class. Whether `Channel` on the measurement is gone or now means something else still needs a look. Either way, matching against `OutputChannel` keeps the cluster membership test aligned with how measurements are grouped in the trim calculation.

A test should pin down a few things. The default limits should equal the linear values of +9 dB and -20 dB. The 0.01 dB threshold should still decide between scaling the curve and forcing a recalculation. A measurement whose output channel is in the cluster should count as first only at position index 0.